Effects on a video clip break after the clip is split or reselected. Reselecting a clip that has effects should list all of them again with their icons, and after a split the half shown in the player should carry the effects. Remove should then take an effect off that half only and leave the other clip's effects alone. Today the split halves' effect entries point at the wrong thing, so Remove does not act on the right effect.

When a clip is split, the code that copies effects onto the new half builds a PicTextTranItem for each effect and adds it to Displayed_PG. It first sets the entry's Tag, but later overwrites it with patag.itemId, which is the native item id. The existing comment admits this. Remove hands the Tag to the engine's DelEffect as an effect instance id, so on a split half it passes an item id instead. The call to VideoEdit_AddEffect already returns the new instance id, and the code throws it away. I'll assign that return value to Tag, drop the overwrite in both copy paths, and update the comment. Moving the AddEffect call ahead of the Displayed_PG insertion isn't needed, since Tag is read only when Remove runs.

The icon paths are built with backslashes (@"\Thumbnail\Effect\Effects\"). Image.FromFile probably fails on them where the runtime doesn't treat "\" as a separator. That would explain why reselecting a clip, which rebuilds the list from the engine through GetEffectParentID and GetEffectInsanceID, doesn't show its effects. I'll switch those paths to forward slashes, which Windows also accepts.

The test should check these steps in order:
- Add three effects and confirm the count is 3.
- Select another clip and then the first again, and confirm Displayed_PG lists three entries.
- Remove one effect and confirm the engine count drops to 2.
- Split at a set NowTimeScale and confirm the left item (VideoItems[0]) has 2 effects.
- Call Remove and confirm the left item drops to 1 while v keeps 2.
- Reselect v and confirm Remove-all clears it to 0.